The boss-following script keeps two fields with throwaway names, _tmpSpeed and _tmpMult, even though they persist across frames and carry real meaning. One is the speed the boss is currently approaching, and the other is how fast its actual speed moves toward that value. The names hide this, which makes the chase tuning (distance thresholds, attack slowdown, stopping when the player is behind or dead, the external speed override) hard to read and adjust. Rename them so the intent is obvious, with no change in the boss's behaviour. This fits the wider readability cleanup going on across the scripts.

Right now, each frame that _overrideSpeed is false, the update logic picks a value for _tmpSpeed and _tmpMult from the player's speed and the distance to the player. At or beyond _maxDistanceThreshold the speed is the player's speed plus 10. At or beyond _distanceThreshold it is plus 3. Closer than that it is minus 4 with the attack animation. A stationary player gets _lowSpeed, and a player who is not in front or is dead gets 0. The result is clamped to _maxSpeed, and then _speed is moved toward _tmpSpeed by Time.deltaTime * _tmpMult. So _tmpSpeed is really a target speed and _tmpMult is a rate of change per second. Neither is temporary: both are fields that keep their values between frames.

That persistence matters most when SpeedChange is called with overrideSpeed true. It writes newSpeed into _tmpSpeed and sets _overrideSpeed. From then on the selection block is skipped, so the MoveTowards step keeps using whatever rate was last stored. A name like "tmp" suggests the value can be discarded, which is misleading here. I'll rename them to _targetSpeed and _speedChangeRate.

I considered turning them into locals, but that would break exactly this override path. The rate and target have to survive across frames while the override is active. Splitting each branch into helper methods would be a bigger change than the problem needs. A straight rename keeps the control flow, the constants, the animation calls and the _maxSpeed clamp exactly as they are.

The fields are private, so a rename is contained within this class. Every read and write has to move together: the field declarations, all the branch assignments, the Mathf.Min clamp, the MoveTowards call and the assignment in SpeedChange. Anything that calls SpeedChange, probably through a message, keeps its signature unchanged. A test should check that the boss's speed over time is identical to before. It should cover the chase distances, the stationary-player fallback and the stop when the player is behind or dead. It should also cover an override set mid-chase: _speed should keep approaching newSpeed at the previously stored rate until the override is cleared.